The shared time-of-day format constant in Base is misspelled as s_TimesPanFormat, which reads as "times pan" instead of "TimeSpan". That makes it hard to find by name and confusing to read. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

Base holds the format string @"hh\:mm" under the name s_TimesPanFormat. It is the formatter for TimeSpan values throughout the app: session pickers, time buttons, labels in views and popups, ClassroomSessionInfo's day-and-time helpers, and a test that checks 09:05 formats and parses back. The only problem is the capitalization typo. It makes the constant look unrelated to TimeSpan and breaks the naming pattern used by its neighbours, such as s_USER_TimeFormat.

I'll rename it to s_TimeSpanFormat and keep the value exactly as it is. Keeping the old name as an alias would leave the typo around for no gain, so I won't. Every reference has to be updated in the same change or the build breaks. One popup refers to the constant without the Base prefix, probably through a static import, so a plain search for "Base.s_TimesPanFormat" would miss it. I'll search for the bare identifier instead. The existing round-trip test stays as it is, just pointed at the new name, and it pins down that the output is unchanged.